On the arc tuning view, pressing OK saves the weld data and the weave data. When the controller refuses to write one of them, the operator needs a warning that names the data set that was not saved. That way they know which settings failed to reach the controller and can correct them. This behaviour needs a test so it is kept.

The test file already covers saving through OK by writing wd1 and wv1 with Datum.Write. Nothing yet covers a refused write. On the controller side, writes to the arc views go through calls that can raise GeneralException. Elsewhere in this work, such failures are turned into a warning built from a resource text formatted with the failing name. For the tuning view, the text for this is probably OPT560_AWDCL_TXT_ERR_WRITEVAR. I still need to check that the write path behind OK catches the exception per data set and formats that text with the variable name.

For the test I get the RapidData for wv1 through a Controller and hook ValueChanged so it throws GeneralException("write refused"). That makes every write of wv1 fail, while wd1 stays writable. Then I open ArcViewTuning via "_picTuning" and press "cmdBarItemChangeRobot", which is the OK that saves both sets. The test must check that the formatted warning naming "wv1" appears in pendant.Texts(). This requires the DRAVEVIO.Robotics and Controllers namespaces.